The grid tests cover conversion columns but not how a user's saved query layout shapes the grid. Column headers and the column model are built in separate calls, so they can drift apart. Nothing checks that they follow the same column order, that the layout picked by its guid wins over the user's default one, or that a zero width keeps the computed width. Summed columns and right alignment for fields the edit layout marks as Number are untested, and so are translated headers in each user's language. Tests for all of this are wanted so regressions show up.

The grid code in QtGridStandard.JqGridParams builds the header list through GetColNameList and GetColNames, and the column model through GetColModel and GetColModelByUdf. A summed-column string comes from GetSumModel. All of these depend on the user's cached layouts, held in UdfDisplayForQuerySet and UdfDisplayForEditSet, and on the current request's culture. The existing tests in this class cover conversion columns such as order_status mapping "10" to "Open". They do not cover the layout-driven paths, so headers and model could list different columns and no test would catch it.

My first test handles the user's default layout. I cache a layout with Qty at position 1 and width 120, OrderNo at 2 with width 0, and Extra at 3 with no width. The headers should come out as Qty, WebUiGridOrderNo, Extra, followed by the remaining properties CreatedDate, Secret, Status and Remark. GetColModelByUdf should give the same names in the same order. Note the headers carry the resource key WebUiGridOrderNo while the model carries the property name OrderNo, so I compare each against its own form. The width edge case matters here. Qty keeps 120, but the zero width on OrderNo must not collapse the column; it should keep the computed 90. That 90 probably comes from the property's own metadata, and the test pins it rather than explaining it.

The second test handles a layout chosen by guid. The user has two cached layouts. One at order 1 has no guid and names only Extra. The chosen one, with guid "R9", names Remark then OrderNo. With UdfQueryGuid set to the chosen guid, the headers should be Remark, WebUiGridOrderNo, Qty, CreatedDate, Secret, Status. Extra drops out entirely, which shows the other layout is ignored. Extra seems to appear only when a layout names it. I assert the same column list through GetColModel, using the ColModelNames helper, so headers and model are checked against each other on this path as well.

The same test covers the sum model. I cache an edit layout for the user's TTID and the GridOrder type name, with ROLE_IDS "R1", that marks Remark with DisplayType "Number". GetSumModel should then return "Qty,Remark". Qty is numeric by type and Remark is numeric by the edit layout, and the order does not follow the query layout, which puts Remark first. The first UDF model cell, Remark, should also get right alignment, as a number column would.

The third test is about language. I load an en-us resource block that maps WebUiGridOrderNo to "Order No" into the TextResourceManager, then start requests in different cultures. Under en-US, the GetColNames JSON should start with "Order No" followed by "Qty". Under zh-cn there is no entry, so the key itself comes back. I also set TranslateMap["OrderNo"] to a key with no resource anywhere, which pins two things: the map overrides the default key, and a missing translation falls back to the raw key instead of an empty string. The grid is built before the request culture is set, so this also shows translation happens when headers are read, not when the grid is constructed.

These tests only use the existing Login, Layout, Col and ColModelNames helpers and the host fixture, so no production code has to change. The new cell-value tests in a sibling class import those helpers statically, so they must stay accessible from outside this class. The first two tests reset the cache with SetUdfQueryInCache so that layouts left by one test do not leak into another.